The direct booking page for other customers misbehaves in several ways. When one user changes the currency setting, another user's session can pick it up. If no rate row comes back for a room, the rate label code fails. After an amount calculation fails, an old amount still in the session can be used to submit a booking. Customer IDs and ticket numbers are cut down to six digits, so they can collide. Save errors are swallowed silently. Each request should use its own currency, handle a missing rate, refuse bookings without a fresh amount, generate distinct IDs, and surface save failures.

Right now `currencymode` is a static field, so every request in the app domain shares one value. Whichever page load last read `CurrencyMode` decides the symbol for everyone, and two people loading at once can race. Making it an instance field ties it to the page instance. That is enough, because the value is reassigned from `dsm` on each load and nothing needs it across postbacks. The rate label code indexes `ds.Tables[0].Rows[0]` whenever the currency matches, so an empty result throws. I'll add a row-count check to both the dollar and rupee branches rather than wrap them in a try/catch. The branch after those two still needs a look to confirm it doesn't index the row too.

`GetTotalAmount` sets `Session["amount"]`, but a failed or partial calculation leaves the previous value behind. Clearing it at the top of `GetTotalAmount` and returning early from `btnSubmit_Click` when it is null means a submit only goes through after a fresh amount. I'd rather put the guard in the click handler than rely on the UI disabling the button.

The IDs take `Substring(9, 6)` of `ToFileTime()`, and that slice repeats. I'll use the full file-time string instead. That makes the IDs longer, so the `CustomerID` and `TicketNumber` columns probably need widening; I have to check the schema. Two bookings in the same tick could still collide, but that is far less likely. The catch block evaluates `e.Message.ToString()` and discards it, so failures vanish and the caller thinks the save worked. Rethrowing with `throw;` keeps the stack trace, and the `finally` still runs. Tests should cover: an empty `ds` leaving the rate label without an exception, submit doing nothing without a computed amount, two IDs generated back to back being distinct, and a failing save propagating its error.